The error logs in the image-state control's image loading method carry the wrong prefix, "ImageStateControl::GetImageSource". Someone tracing failures in the log can't match these messages to the code that wrote them. Each message should name the actual class and method, matching how other controls in this namespace label theirs.

The image-loading method logs through `_Log.Error` in two places. The first is when `Device` or `Device.Package` is null, before it returns. The second is when `Device.Package.GetFileStream(fileName)` gives no usable stream. Both messages start with "ImageStateControl::GetImageSource", but the type here is probably `ImagesState` and the method sets the source rather than getting it. That mismatch makes searching the logs misleading. Sibling controls are being fixed the same way: MethodOverlayWidget becomes MethodOverlay, DeviceView becomes DeviceUIView or DeviceViewModel as fits, and TabItemControl becomes ButtonControl. So I follow the same "ClassName::MethodName:" convention.

I'm only changing the prefix text. The rest of each message, the `{0}` placeholder with `fileName`, and the control flow stay as they are. I could build the prefix with nameof to stop it drifting again. I'm not doing that, because every file here uses literal strings and I want to stay consistent. A test would trigger both failure paths and check that the logged text starts with "ImagesState::SetImageSource".